The TWS earbud payload handling in the heartbeat add-in reads state values into locals with meaningless names such as ui_show_1, ui_show_2 and uiStatus_2. Anyone maintaining this code has to work out from the JSON key which feature each variable refers to, and the call pickup, click switch and microphone noise-cancelling checks look alike, so they are easy to mix up. The locals should be named after the feature whose state they hold. Behaviour, logged text and the keys written to the map must not change at all.

Today the code parses the payload into payloadJson. It reads "answer_hangup" into ui_show_1 and "switch" into ui_show_2, and in a later method it reads "TwsMicVoiceIDUIStatus" into uiStatus_2. Each value is then compared against string codes. For call pickup and click switch, "0" means hidden, "1" means Off and "2" means On. Call pickup also sets _twsConnect. For the microphone status, "0" logs and returns early. The numeric suffixes carry no meaning, and someone reading ui_show_2 could reasonably think it relates to uiStatus_2, which it does not.

I'll rename the three locals to callPickupState, clickSwitchState and micVoiceIdUiStatus, so each name matches the feature and the JSON key it is read from. The names stay local to their methods, so nothing outside them has to change. I considered going further, for example pulling the repeated 0/1/2 mapping into a helper or an enum. That would change the structure of two blocks that differ subtly, because only call pickup sets _twsConnect. It would also make the change harder to review as purely cosmetic, so I'm keeping this strictly a rename.

All comparisons, map keys, log messages and the _twsConnect assignment stay as they are. The log line in the microphone branch still says "ui_enable_2 == 0". That name no longer matches any variable, but the text may be something people search logs for, so I'm leaving it alone for now. It's probably worth tidying in a separate change. I also need to make sure no other reference to the old names remains in the same methods. The compiler will catch any that do.

No behaviour changes, so existing tests should still pass. If there is coverage, it should check that answer_hangup values 1 and 2 write "Off"/"On" and set _twsConnect. It should check that switch writes the Clickswitch key the same way, and that a TwsMicVoiceIDUIStatus of "0" returns without writing anything.